Loading the native panel settings and the live-sync settings repeat the same JSON read-and-fallback logic, so any fix has to be made twice. Both should share one loading behaviour: a missing or unreadable file gives defaults. The panel lifecycle states should also list only the states actually used.

Right now NativePanelSettings.Load builds a path to panel-settings.json under LocalApplicationData\PriviRo. It deserializes the file with JsonConvert and falls back to a new NativePanelSettings in three cases: the file is absent, deserialization yields null, or an IOException, JsonException or UnauthorizedAccessException is thrown. SyncSettings.Load does the same thing for settings.json under IpcConstants.RootPath. I'll move this into one generic internal helper in PriviRo.SketchUpLiveSync, constrained to new(), and have both Load methods call it with their own path. That keeps the fallback rules identical. Because the helper is internal, I still need to confirm that both types build into the same assembly. This file no longer needs the Newtonsoft using.

In PanelLifecycleState, Opening and Closing look unused. Before dropping them I need to check every switch and comparison that uses them. I also need to check whether the enum is ever stored as a number, because Open's underlying value changes. Tests should cover both settings types: a missing file, malformed JSON, and a literal "null" should each give defaults, and valid JSON should round-trip its values.